The popup code that handles server responses uses short or misleading local names. In the subscription renewal handler, the deserialized response is called `r`, and sibling popups use names like `obj`, `item`, `root` and `Codei`. We want these locals to say what they hold, so the purchase and renewal flows are easier to read and review. Behaviour must stay exactly the same.

In this handler, the gzip-decompressed body is read into `result` and then deserialized into an `ItemElement` named `r`. That object feeds four places: `r.ID_Element` and `r.Message` go to `Operation.SetEvtetix`, `r.dataEvtetix` is written to the "DataEvtetix" cache entry, and the variable is set to null at the end. A one-letter name gives no hint that this is the server's reply. I am renaming it to `retour`, which matches the French vocabulary already in this codebase and the `Retour` naming used for response objects in the sibling popups.

This is a pure rename, so every use of `r` inside that using block has to change with it. The `(int)PU` truncation, the order of cache write, `InitEvtetixDataAsync`, `okendaction` and `PopAllPopupAsync`, and the existing comments all stay as they are. Nothing else in the file should be touched. No test can detect a rename. Compiling the project and doing a quick manual check that a renewal still updates the balance and closes the popups is enough.